The EIS browser form no longer builds now that several shared types have moved to other namespaces and assemblies. The cash-side lookup, the mixed-finance date types and the stock-move voucher address type lookup point at locations or members that no longer resolve. The same holds for a few other types the form uses, such as AccountSide and FinanceMixedKind. The form should compile against the new layout again. Every lookup and filter on the finance, invoice and stock-move tabs should still list the same entries and start from the same initial values.

The form's setup code fills its lookups from shared enum-like helpers. The cash side repository item is bound through the partially qualified `Finance.VoucherSide.CashNamesBindingSource`. The mixed date type editor gets `FinanceMixedDates.NamesBindingSource`. The stock-move voucher address type editor reads `VoucherAddressTypes.Instance.Names`. After the reorganisation, `FinanceMixedDates` and `FinanceMixedKind` appear to live under `WelnoLix.Mixed`, and `AccountSide` under `RalbeRio.Firm`. `VituperativeResult` appears to live under `RalbeRio.Link`. The `Finance.` qualifier on `VoucherSide` no longer resolves. `VoucherAddressTypes` probably exposes `Names` on the type itself now rather than through an `Instance` singleton.

I could import `RalbeRio.Firm`, `WelnoLix.Mixed` and `RalbeRio.Link` wholesale. This file already pulls in many namespaces, though, and some of these names probably also exist in older locations still imported here. A blanket import risks ambiguous-reference errors or silently binding to the wrong type. Single-type using aliases pin each name to exactly one definition and leave everything else untouched, so I prefer those. For `VoucherSide` I drop the `Finance.` qualifier and rely on the bare name, which should already resolve through an existing import. I still need to confirm that only one `VoucherSide` is visible. For `VoucherAddressTypes` I switch to the direct `Names` member.

The lookups must keep returning the same shape. `VoucherSide.ValueMember` and `VoucherSide.DisplayMember` are still used with the cash binding source, so the new source must expose those members. The stock-move tab sets an initial filter of 1 for the voucher address type. I need to check that the value 1 still exists in the relocated `Names` list and means the same thing. Otherwise the tab opens with an empty or wrong filter.

Other parts of the solution are moving the same way, such as the worksheet UI, the report forms and the dialog handlers. The designer file's attachment file type column may also need qualifying. A useful test opens this form and checks three things: the cash side, mixed date type and stock-move voucher address lookups each contain their expected entries, and the initial voucher address filter still selects an existing entry.